The stage addon code uses throwaway local names such as `raw`, `trolling`, `final`, `cross`, `oba` and `hmm`. They make it hard to tell which scene object each reference points at. Rename them to describe what they hold, so the hard-coded child lookups are easier to check, without changing any behaviour.

In this addon, the branch that moves the loaded stage under "5 Stuff" then looks up "5 Nonstuff", then its "Walls" child, and stores that transform in a local called `raw`. It hides wall children 2 and 8 to open the way into the added room. The name `raw` says nothing about what the object is. Whoever next checks those fixed indices has to read the Find chain again to learn that they are wall indices. Calling the variable `walls` makes the index comment and the lookups read correctly. The same cleanup is going on across the other stage addons, where similar placeholder names are being replaced, so this file should match them.

This is only a rename of a local inside one branch, so nothing else refers to it. The Find paths and the child indices 2 and 8 stay exactly the same. The rename has no effect at runtime. There is nothing new to test beyond checking that the build still compiles and that the two walls are still hidden when the stage loads.